The lobby scenario test for the paid nickname change does not reliably check what it means to check. It holds on to the user object it read at the start, so the gem and nickname checks can look at stale data once the lobby's current user has been refreshed. Its final confirmation tap also does not dependably buy the name. The test should follow the lobby's live user throughout and press the confirm button properly. Separately, the League view (records and Top 100 with my rank) and the monster Dictionary have no scenario coverage, and both should get it.

The nickname test currently keeps a local reference to `Lobby.inst.user.PlayUser` and reads `gem` and `nickname` from it throughout. That covers the admin currency grant, the swear-word refusal and the final purchase. It is only correct if the lobby keeps mutating that same `User` instance. It probably does not: a server response such as the currency grant or the nickname purchase likely installs a fresh user object. If so, the cached reference never sees the extra 1000 gems or the new name, and the `RunUntil` conditions time out or the equality checks compare against stale values. The fix is to stop caching and read `Lobby.inst.user.PlayUser` every time, both in the lambdas and in the plain assertions. Then every check reflects whatever the lobby currently considers the player.

The last step of the purchase also needs attention. After the popup echoes the new name, the test calls `LobbyTests.TapPopupButton()`. I still need to check exactly which button that helper targets and how it presses it. The purchase does not reliably go through that way, probably because the small popup is still animating in and ignores input for a moment. I will let the game run for 0.6 seconds and then do a real tap on `SmallPopupPanel/ButtonPivot/Button_-1`, the button that confirms. I am not changing the earlier uses of `TapPopupButton`, since they dismiss popups rather than commit a purchase. For the final `RunUntil`, the failure message becomes the current nickname instead of the popup text, because a mismatched name is the most useful thing to see when it fails. The gem check stays at `gem - 300`. It uses the value re-read after the admin grant, not the one from the start.

For the League view, the test opens it from the home container with `OnLeagueClick` and waits for `LeagueView` to be active. It then toggles to `TotalRecord` and checks that tab is shown. Next it toggles to `Top100` and checks that tab is shown and `TotalRecord` is hidden, so the toggle is pinned as exclusive. Finally it checks that the player's own nickname appears in the screen dump after the first occurrence of "Top100". That is a rough but meaningful check that my rank row is rendered. If "Top100" were missing from the dump, the `Substring` would throw, which is still a failure.

The Dictionary needs some setup. I will set the `Monster` child's `LobbyDictionaryViewMonster.category` to `LobbyDicCategory.MONSTER` explicitly, because the test lobby's wiring probably does not assign it. I will also deactivate that child first, so that its becoming active after `OnSelctTab` with the "monster" property proves the tab switch happened rather than reflecting a leftover state.

The card count is the meaningful assertion. The active `LobbyItem`s under the Monster path must equal the monsters from `GameDB.monster.FindClassAll()` whose `monsterClass` is not zero. That ties the UI to the table and pins the exclusion of class-zero entries.

Tapping `cards[1]` then has to open `MonsterView` in the big popup. Using index 1 assumes the table yields at least two listed monsters; if it yields fewer, the test fails at the index rather than silently passing. Other scenario test classes probably change alongside this one; this class only relies on existing `LobbyTests` helpers such as `Property`, `ShowTab`, `All`, `PathOf` and `TapObject`.